Our UI test names carry prefixes like J9_, J10_ and J20_. These are numbers from some journey list, and they mean nothing to someone reading the test output, and they clash: both an install test and a TV apps test start with J6_. Test names should describe only the behaviour under test. The catalog, certificate, console, install, TV, settings and log viewer tests all need this.

Every AvaloniaFact test in these classes, from CatalogTests with its catalog grouping, app sheet and update check to the certificate, debug console, install, TV apps, TV and settings tests, has a name that begins with a J-number. After the number the name already describes the behaviour, so the prefix adds nothing. It is also ambiguous, because J6_ names two different tests. I'll remove the prefix and capitalise the first remaining word, which leaves names like Catalog_grouped_with_counts_show_all_filter_and_badges. I won't replace one numbering scheme with another, since that would only bring back the same problem later.

The install tests hide a related issue: UseOwnCertificate is called with "own-j11" and "own-j6". These labels should also become descriptive, "own-fields" and "own-update". They must stay distinct so the two tests keep separate certificates. Only test names and labels change, so the assertions stay as they are. Still to check: any filters, CI configuration or docs that select tests by the old J-names.